Comments across the codebase use the odd word "pelrimex" (sometimes "PelriMex" or "Pelrimex") where "IDs" is meant. An example is the AISC 360-2016 equation note about D and t sharing display IDs with the eccentricity ratio. This makes the notes hard to read. They should say "IDs" consistently so maintainers understand them.

In this equation class, the else branch logs the D/t ratio through AddEquationToLog. It uses the display names for Eq39, Eq29 and Eq160 from EquationNomenclatureAISC360Truss. The comment above that call says D and t use the same display "pelrimex" as the eccentricity ratio's D. The word is unclear, and the sentence only makes sense if it reads "IDs". The same token shows up in many other comments in other casings, and at least one enum was named PelriMex. So this is a project-wide wording fix, not a local typo.

Here I only change the comment text. The logged format string, the symbol arguments and the EQuationPriority.Medium level stay exactly as they are, so report output cannot shift. No test is needed for a comment. The enum renamed to IDs is a real identifier, though, so any code referring to it still needs a look to confirm the build holds.